Reminder notifications for tasks, routine tasks and anomaly tasks open the task detail screen in a special "reminder done" mode. The detail screens are dropping that mode, and outside-launched screens should open plainly. The notification tap should open the task detail the same way as any ordinary, non-calendar opening, so reminders keep landing on the right task.

Right now `CreateTransitionArgs` switches on `OwnerType` and, for the three task kinds, builds `TaskDetailActivity.Args.Create(...)` with `doneReminder: true`. The routine case also passes `OwnerRepeatOrder!.Value`. Any other owner type falls through to null. The detail screen args are losing the done-reminder notion. The schedule reminder counterpart stops passing it to `ScheduleDetailActivity.Args.Create`, including the external-calendar path. So these three calls have to change too or they won't compile. How an outsider transition opens its screen is moving into `OutsiderTransitionOptions` subclasses, which the `OutsiderTransit` receiver now dispatches to.

For tasks I'm not simply deleting the argument. I'm passing `fromCalendar: false` explicitly, because a notification tap is not a calendar-originated opening and the intent should read clearly at the call site. I still need to check whether `fromCalendar` has a default in the task `Args.Create` overloads. Ids and the repeat order stay exactly as they are. A test should check that each task owner type yields args for the matching id type with `fromCalendar` false. It should also check that unknown types still yield null.